When the popup is already open and a new true/false poll replaces the current one, the question and translation texts update, but the two answer buttons keep the labels from the previous poll. If the new poll uses different answer texts, or the active language applies, users see stale or mismatched answer labels next to a fresh question. The buttons should show the new poll's answer texts in the active language whenever the page refreshes for a new poll.

Right now UpdateSondaggioPage builds a ButtonQuestionManager from the state, the sent index and the correct index, and applies its true/false button info to restyle the buttons. Only after that does it create a new QuestionParser from the new poll's TestoDomanda and TestoRisposte, and it uses the parser only for the question and translation text. Nothing writes the answer labels, so whatever text the buttons got earlier stays. I don't know for sure whether GetTrueButtonInfo and GetFalseButtonInfo carry any text, so that needs checking. If they did carry text, the stale-label bug would probably not occur. So my working assumption is that they only style the buttons and that SetFromButtonInfo leaves the text alone when none is given.

My fix is to build the parser first. Then I set each button's text with questionParser.GetAnswerText, using ViewModel.LinguaAttiva and the TrueAnswer/FalseAnswer indices, at a width of 150. After that I apply the manager's styling as before. I keep the order text-then-style so the state styling wins for colours and such. I'd rather not push text into ButtonQuestionManager, because that class knows nothing about the parser or the language. I should also check how the initial page setup sets these labels, so the update path stays the same. A test should swap in a poll with different answer texts and check that both button labels change, in the active language. It should also check that the sent/correct styling still shows afterwards.